The AISC 341-10 seismic section classifier crashes with a null reference when a section has no stiffened element or no unstiffened element to classify. The combined classification should instead fall back to whichever element classification exists, so such sections can still be checked.

The combining method asks GetUnistiffnedElementClassification and GetStiffenedElementClassification for results. It returns the unstiffened result when the stiffened Lambda is zero, and the stiffened result when the unstiffened Lambda is zero. It reads .Lambda without first checking for null, though. So when either getter returns null, probably for a shape that lacks that kind of element, the method throws before reaching the comparison logic further down. A null result means the same thing as a zero Lambda: that element does not govern. So I add a null check ahead of each IsZero test and keep the existing fallback order.

If both results are null, the first check returns the unstiffened result, which is null. That pushes the null up to the caller rather than throwing here, and callers probably still need a look to see how they handle it. Tests should cover three cases: stiffened null, unstiffened null, and both null.